When a game ends, the activity unload-and-end step runs twice: once from the shell's activity-end handling and once from the legacy game session. Overlapping runs can tear down the same activity twice. A second call made while an end is already in progress should do nothing.

Right now UnloadAndEndActivity does all its work directly. It stores _currentCID as oldCid and goes on to unload and end. It has no guard, so two callers that overlap at the end of a game both go through the whole sequence. Those callers are probably the ActivityEndEvent handler in the shell and the legacy game session. The teardown is async, so the second call can start while the first is still awaiting, and it then works on state that is half torn down.

I'll move the existing body into a private EndActivityOnce and have UnloadAndEndActivity check a _isEndingActivity flag. If an end is under way, the call returns at once. Otherwise it sets the flag, awaits the body, and clears the flag in a finally block so that a thrown exception can't leave it stuck. A plain bool is enough, because UniTask continuations probably run on the main thread. A call that comes after the first one has finished will run again. That is acceptable, since it would be ending whatever activity is current by then.

A test should start two overlapping calls and check that the teardown runs only once. It should also check that the flag resets after an exception, so a later call still runs.